The invoice form's button-click handlers have names that don't match their controls. One is still called ButtonEdit2_ButtonClick, and several carry txtirsfis prefixes (depokod, satkod, partikod, masmer) from the delivery-note form. This makes it hard to tell which editor each handler serves. The public payment-type loader on the collection form is also spelled ODemeTurleriniGetir, with an odd capital D. Each handler should be named after its control, and the loader should be spelled OdemeTurleriniGetir.

Today this form wires its lookup buttons to handlers whose names point elsewhere. ButtonEdit2_ButtonClick is a generic designer name, while txtirsfisdepokod, txtirsfissatkod, txtirsfispartikod and txtirsfismasmer use an irsaliye-style prefix even though the form's editors are named txtFatFis…. I'm renaming them to txtFatFisCarKod, txtFatFisANADEPO, txtFatFisSATKOD, txtFatFisPARTIKOD and txtFatFisMASMER so that each handler sits next to its control. The bodies stay untouched. The event subscriptions probably live in the designer partial, and each one must be updated in step, or the build breaks. Worse, a button could stop responding if the handler were re-wired by hand incorrectly. That needs a check for every renamed handler.

The second part is the public method on the collection form, ODemeTurleriniGetir. It is called from this form right after setting txtFatFisKAYNAK, from another form after FaturaRefNo is assigned, and twice in the tests that build FrmTahsilatGiris. The method is public, so every caller has to move to OdemeTurleriniGetir together. I'm not adding a forwarding alias, because that would just keep the misspelling alive. The tests already drive the payment form through this method, so compiling and running them confirms the rename. A quick manual click on each renamed lookup button confirms the designer wiring.